The config updater breaks when an installer's .ini, .env or .tcp files are in Shift JIS. It cannot read or write them because the runtime provides no Shift JIS encoding by default. Japanese text in these files, such as 名前, should survive the placeholder substitution byte for byte, and the folder paths should be filled in as they are for other files.

ConfigUpdaterEntry.Main rewrites template files, replacing placeholders like [TargetDir], [AppDataFolder] and [PersonalFolder] with real paths. The ini, env and tcp files are probably handled as Shift JIS. But on .NET, Shift JIS lookups fail until the code-pages provider is registered, so those files cannot round-trip. The fix is to call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) once at the top of Main, before the try block. That way it is in place before any encoding is looked up. It is cheaper and clearer than registering lazily at each place a file is read or written, and registering again is harmless.

The test has to be careful. If it built its bytes through a Shift JIS Encoding, it would register the provider itself and hide the bug. So it writes 名前 as raw bytes (0x96 0xBC 0x91 0x4F) around an ASCII placeholder line, in setup.ini, user.env and link.tcp under different folders. It then runs Main with the installer arguments and checks exit code 0. Finally it checks that each file holds exactly the expected bytes: the name bytes unchanged and the three placeholders replaced by the app, data and home paths.